The Reports menu, both New and Open, has no test coverage. Its code is also untidy: the report form never disposes its save dialog, and the Open handler writes out full namespaces. I want the flow tidied and pinned by tests, so regressions in saved reports and PDF output get caught.

Today openToolStripMenuItem_Click fills an OpenReportForm from GetAllReports(). If the dialog returns OK, it loads the chosen report with GetReport(openForm.SelectedReport.ID) and shows it in a modal ReportForm. Both database calls spell out OrderMonkey.Database.DatabaseManager in full. Nothing is broken. It is just noisy next to the rest of the handler, so I shorten both calls to DatabaseManager and leave the behaviour alone. The short name only compiles if OrderMonkey.Database is already imported in this file, which is probably the case, and if nothing else named DatabaseManager exists in OrderMonkey.Forms. I still need to check both before building. Keeping the full name would also work, but it gains nothing.

In the report form I wrap the SaveFileDialog in a using block and copy FileName into a local before the dialog is disposed. SavePDF and PdfViewer.Show then use that local. The tests should pin down four things. Cancelling Open does nothing. Confirming Open loads exactly the selected report by its ID. A new report with a blank name defaults its file to "Report.pdf". After a successful save, the viewer is launched on the saved file.